In the vendors import/export controller, calls to the GET actions SetVendorsAccountsToDefaultAccounts and UpdateVendorsAccounts never receive their vendor list; it is always null. Both should read the vendors from the request address, the way the other account-change GET actions already do, so they actually run.

Both actions are marked [HttpGet] and take a List<VendorEntity> with no binding attribute. Web API treats a complex parameter like a list as body-bound by default, and a GET carries no body, so vendorEntities arrives null. The service is then handed null instead of the vendors. The CreateJournalEntriesToBalanceAccounts actions were already fixed by binding their lists from the address, and the InvVendor controller's promotion-date parameters get the same treatment. So the consistent fix is [FromUri] on each list. Switching these actions to POST would break existing callers and not match the neighbouring actions.

There is one edge case. With [FromUri], an address with no vendor entries probably binds to an empty list rather than null, which should mean "nothing to update" and not a failure. The address-binding test should call UpdateVendorsAccounts with no query and expect Data to be "Done". It should sit beside the existing customer and vendor list checks.